Searching realties with the DateTimeDescBonity order applies no sorting at all, so asking for a later page fails or returns an unpredictable slice. Paged results for that order, and for any order value the search does not handle, should be stable and repeatable.

In the switch that applies ordering, the DateTimeDescBonity case only breaks, and there is no default branch, so the query leaves the switch without any OrderBy. With Entity Framework, Skip/Take on an unordered query probably throws, or at best returns rows in whatever order the database picks. Either way, paging cannot be trusted. I am not adding real "bonity" ranking here because its rules are unclear. Instead I let that case fall through into a new default branch that orders by ID. That gives a deterministic key and also covers any future enum value nobody wires up, rather than throwing for it.

The test should request a non-first page, Find(..., 2, 3), with DateTimeDescBonity, and expect exactly Land then SimilarFlat. That proves paging works and the order is fixed. I will still check that those are the rows the ID order puts on that page of the seeded data.